The console driver has three commands that advance the game by a number of frames: "frames N", "hold PATH N" and "key NAME N". Each one carries its own copy of the same loop that runs a frame and then sleeps briefly so server replies can arrive in between. The three copies have to be kept identical by hand, and nothing says why the sleep is there. I want one shared way of stepping N frames that all three commands use, with the reason for the pause written down. The commands should behave exactly as they do now.

Right now the command loop's switch contains the same inline for-loop three times. It counts down from int.Parse of the count argument, and on each step it calls EngineLoop.RunFrame and then System.Threading.Thread.Sleep(2). "frames" uses w[1] as the count. "hold" sends OnPress true to the target, steps the frames, then sends OnPress false. "key" with a count calls Input.HoldKey true, steps the frames, then calls HoldKey false. If someone changes the sleep or the frame call in one copy, the other two drift. And nothing in the code explains that the few milliseconds of real time exist so the server's answers can come in between frames.

I'll move the loop into a small static helper next to the other helpers in Program. It takes the raw string argument and does the parsing itself, so every call site becomes one call and the parsing stays the same everywhere. I considered having the helper take an int, but then each call site would need its own int.Parse, which is more repetition and gains nothing. The helper gets a comment stating why the sleep is there. I'm keeping the sleep at 2 ms and the order of RunFrame then Sleep unchanged, so timing is identical.

The edge cases stay as they are. A count of zero or a negative number runs no frames, because the loop condition is i > 0. A missing argument still throws from indexing w and a non-numeric one from int.Parse, at the same point. For "hold" and "key", a bad count means the release call is never reached; that was true before and I'm leaving it. Nothing else in the file needs to change, though the usage line is worth a glance to confirm it still matches. To check the refactor, "frames 3" should advance exactly three frames, and hold and key should press before the frames and release after them.